In the ViewModel classes, the backing fields for the Entriescount and NodataIsVisible properties carry misleading names (_delcount, _VisibleStatus). _VisibleStatus is easy to confuse with the neighbouring IsVisibleStatus. The fields should be named after the properties they back, so readers can match them at a glance.

In this view model, Entriescount stores its value in _delcount. That name hints at a delivery count, not the entries count the property exposes. NodataIsVisible stores its value in _VisibleStatus, which sits right next to the IsVisibleStatus property and reads like its backing field. I want each private field to mirror its property: _entriesCount and _nodataIsVisible. The public property names and their OnPropertyChanged strings stay exactly as they are, so XAML bindings are untouched. Only the getter, setter and declaration of each field change.

The same _delcount and _VisibleStatus pattern is copied into sibling view models, one using expression-bodied getters and another declaring the field in a block at the top. I rename those consistently too, so the convention holds across the project. One thing needs checking: any other place in these classes that writes the old field names directly, bypassing the setter, probably exists somewhere. The compiler will flag any I miss. This is a pure rename with no behaviour change, so a build plus a quick check that the no-data label and entries count still update is enough.